The timeout settings class reports invalid LinkIn, MessageSend and MessageReply values by passing the bare numbers 40, 41 and 42 as the parameter identifier to FLnetException. These literals must stay in step by hand with the exception's switch that turns a parameter number into a property name, and that switch is moving to named identifiers. The timeout setters should use the same named identifiers, so that each setter visibly refers to the property it reports. Exception behaviour and the messages users see must not change.

Each of the three timeout setters, LinkIn, MessageSend and MessageReply, calls FLnetException twice. One call fires when Library.IsValid.Timeout rejects the value, with ErrorNumberEnum.Value. The other fires when m_bLinkDLL is true and Global.m_FLnetDll.SetTimeout returns a non-normal code, and it passes that code through. Both calls pass a literal parameter number: 40, 41 or 42. The exception maps that number to the name "Timeout.LinkInプロパティ", "Timeout.MessageSendプロパティ" or "Timeout.MessageReplyプロパティ". The exception's switch is being rewritten to case on Const.Exception.ParamNo.TimeoutClass.LinkIn, MessageSend and MessageReply. If the setters keep the raw numbers, the link between throw site and message depends on nothing but matching integers.

I am replacing the literals with the matching TimeoutClass constants. I am not adding a dedicated exception subtype or an overload per property. The constructor's int parameter and the switch already carry this information. Other throw sites, such as the FLnetObject casts using ParamNo.FLnetObject and the FLObject Bytes and Encoding numbers, are getting the same substitution. The constants have to keep the values 40, 41 and 42 unless every consumer changes together. That needs a check where Const.Exception.ParamNo is defined, and the constants must be compile-time constants or the case labels will not compile.

The rest of each setter stays as it is. The -1 arguments to SetTimeout still leave the other two timeouts alone, and the comment says FLnetException throws from its constructor, so the backing field is only assigned when no exception occurs. A test should set each timeout to a value the validator rejects and assert that the exception's message names the right property. It should also assert that the stored value does not change. With a stub DLL link returning an error, the test should check that the error number is passed through.